When the falling cube resets, the two random numbers that choose its material and its shape are named `rnd` and `rndPath`. Neither name says what it controls, and "path" is misleading. The names should show each value's purpose so the reset logic reads clearly.

In the reset branch of `FallingCube`, the cube moves back to (0, 6, 0) and its drag is multiplied by 0.98. Then two random integers are drawn. `rnd` comes from `Random.Range(1, 5)` and drives a switch that assigns a material such as `blueMaterial`. `rndPath` comes from `Random.Range(1, 9)` and drives a switch that sets `transform.localScale`, which is the cube's form. The German comments already say the first switch changes the material and the second changes the shape, but the variable names don't say so. "Path" suggests something about movement, which is wrong.

I'll rename them to `rndMaterial` and `rndShape` and update the two switch expressions to match. The ranges, cases and draw order stay exactly as they are, so behaviour is unchanged. Both variables are locals in this block, so nothing outside the method needs touching. There is no new behaviour to test. A quick play check that colours and shapes still vary after a reset is enough.